Three problems in the base data service need fixing. A delete condition on a property not marked as a delete key is silently dropped, so the delete can run with fewer conditions than the caller gave. Such a call should fail with a clear message instead. Query building ignores the select flag and includes every attributed property; only properties marked for selection should be used. Sheet number generation can hand the same number to two concurrent transactions. Each caller needs a unique number, and this matters most under load.

In the delete builder, each property with a `DefaultCustomAttribute` is checked. Only when `IsDelete` is true are the matching entries in `listCon` turned into WHERE fragments, and anything else is skipped without a word, as the comment says. The caller then gets a delete that matches more rows than intended, which is the worst way for this to fail. I'll add an else branch: if `listCon` has an entry whose `AttributeName` equals the property name, set `msg` to "删除条件字段不是删除键！" and return false, and update the comment to match. A condition naming a property that has no attribute at all is still not iterated here, and that needs a separate look. A test should pass a condition on a non-delete-key property and check both the false result and the message.

In the select builder, the body under `if (defaultAttr != null)` is a bare block, so `IsSelect` is never read. Every attributed property is handled, including ones meant to stay out of queries. I'll guard that block with `defaultAttr.IsSelect == true`. Callers that relied on unflagged properties being used will now see them left out, which is the intended behaviour. A test should check that a property with `IsSelect` false no longer affects the query.

For sheet numbers, the current value is read from `sys_sheet_no` or `sys_sheet_no_detail` inside `tran`, and is probably incremented and written back afterwards. A plain read takes only a short shared lock, so two transactions can read the same value. I'll add `with (updlock, holdlock)` to both reads. Each transaction then holds an update lock until it commits, and a second reader waits. `holdlock` also covers the case where no detail row exists yet for today, so the later insert is probably serialized too. I'm not rewriting this as a single UPDATE with OUTPUT, because that would mean reworking the insert and update paths that follow. A test should run several transactions at once and check that every number returned is distinct.